When an existing account holder logs in for the first time, a default member profile is created before the password has been checked. Such a member also ends up unapproved, as if they were a new registration waiting for e-mail activation. The error summary can also fail when a member has no profile or no ASP.NET membership record. Administrators should also be told when a member's e-mail address is shared with other members.

Right now the login routine checks that Account is not null, then fetches the TradingCenterMember. If MembershipCreated is false, it creates a default profile through TradingCenterMember.Create. Only after that does it call Membership.ValidateUser. So a wrong password still creates a membership and profile. I'll move the ValidateUser check up so it runs right after the Account null check. When it fails we return false before anything is created. When the member is created, the new ASP.NET user gets approved through Approve(Membership.GetUser(UserName), false). These accounts were already approved in the old system, and e-mail activation is only meant for fresh registrations. The ordering is the edge case here. On first login ValidateUser runs before Create. I need to confirm it can succeed against the membership store before the member exists, since that depends on how ValidateUser is wired.

In the error collection, ProfileCommon.HasErrors is read without checking for null. I'll guard it with TradingCenterProfileCommon.IsNotNullOrEmpty. The administrator-only block reads AspNetMembership.IsApproved and Email directly, so I'll also require AspNetMembership.IsNotNull() there. That block already counts TypeClashCounter for users whose Email matches, but nothing is ever reported. I'll add a message with the count when it is greater than zero.

Tests should pin down several cases. A wrong password on first login returns false and creates no member. A correct one yields an approved user. The error lists work when the profile or membership is null. A shared e-mail produces the clash message.